The admin panes build their work items with arguments that read as something else entirely. A priority goes in as a "mailbox sign". Retry counts and retry intervals come from enum members whose names describe work item types or invocation methods. Adding or reordering an enum member would quietly change how often a create is retried. I want every admin work item to state its priority, retries and retry interval plainly, with exactly the same values as today.

In this form, creating an agency passes CMCFManager.WorkItemPriority.PriorityNormalHigh (5) as the priority. It passes CommonTasksManager.AgencyWorkItemTypes.WorkItemAgencyTypeCreateAgency as the retry count, which is enum position 0, and then 0. Creating an ORI uses the same priority, then WorkItemAgencyTypeCreateOri (position 1) as retries and ApiInvocationMethods.ApiInvocationSendReceiveAsync (position 0) as the retry interval. The doc comments on those enums admit that the value means retries or interval, so the behaviour hangs on declaration order. The user pane and the profile pane do the same thing with CMCFSemaphores.MailboxSign, the WorkItemPriority enum and the WORKITEM_COMPLETIONCODE/ACTIONS constants.

I considered giving each enum explicit values, but that keeps names that lie about what they carry. Instead I'll pass the existing Constants.WORKITEM_PRIORITY_MID, which is also 5, and write the retry count and interval as plain numbers: 0 and 0 for agency, 1 and 0 for ORI. Behaviour stays identical. With every caller moved, the misleading enums and constants can be deleted. I still need to search the whole project for remaining uses, since a leftover one would break the build. A test should pin down that the agency and ORI create items still carry priority 5, retries 0 and 1 respectively, and interval 0.